The access-level maps still cast the lock type, object type and hardware type IDs to their enums, even though those source properties are already enum-typed. The casts add noise and make the maps look as if a number-to-enum conversion happens there when it does not. They should read as plain member-to-member mappings, with the comments saying what the types actually are. The mapped values, including out-of-range numbers that end up as unnamed enum values, must come out exactly as before.

In CreateAccessLevelMaps, the AccessLevel map fills AssaAbloyAccessLevelType from `(AccessLevelType)s.AssaAbloyAccessLevelTypeID`. The AccessLevelObject map likewise casts ObjectTypeID to AccessLevelObjectType and HardwareTypeID to HardwareType. The comments above them say the stored numeric ID is cast. The source properties are probably enum-typed already, because the same cleanup runs elsewhere: interface casts on millenniumContext, `(int)` casts where Status is an int on both sides, and the `(int?)null` in the string converter. That makes these casts redundant, and the comments now describe a conversion that no longer happens here.

I am dropping the casts and rewording the comments so they say the IDs are enum-typed. I am not adding explicit converters or a custom resolver. If the source and destination enums are the same type, the value passes straight through, and any number outside the enum is still kept as an unnamed value. I still need to confirm that each source property's type is the same enum as its destination. If they are different enum types, AutoMapper's enum-to-enum handling could map by name and change results. The reverse map and its ForPath for AssaAbloyAccessLevelTypeID stay as they are. So do the Ignore calls for GlobalHardwareType, ObjectName and HardwareName.

A test should assert that AutoMapper's configuration is valid. It should map a model with a defined enum value and one with an out-of-range number, and check that both reach the destination unchanged. It should then round-trip AccessLevel through the reverse map.